The diagnostics feature code produces static-analysis warnings about redundant casts and about local variables given an initial value that is never read. This clutters build output and hides warnings that matter. I want these spots tidied so the analyzer no longer flags them. Behaviour must not change: the lamp-failure request must be queued exactly as now, the system and module on-time values must decode to the same 32-bit numbers, unknown addresses must still add no entry, and driver temperature handling must stay the same.

Three kinds of noise exist here. First, the lamp-failure read passes `DM.RequestLampFailureValues.REQUEST_LAMP_FAILURE` to `QueueActions` through an explicit `(ReadWriteStatus)` cast. The analyzer calls this redundant, so the constant is probably already of the type the parameter expects. I still need to check its declaration and the `QueueActions` signature. If it were some other enum, dropping the cast would stop the build rather than change behaviour quietly, so a compile confirms it. The comment saying the three groups succeed or fail together still holds either way.

Second, `HandleTimeValuesData` builds a `UInt32` from four bytes of `message.Data`. The first three terms cast to `UInt32` before shifting, and that cast matters: without it the shift happens on a promoted int. The last term is OR'd without a shift into an expression that is already `UInt32`. If `Data` holds bytes, as it seems to, the cast there adds nothing, because a byte widens to `uint` implicitly. I keep the casts on the shifted terms and drop only the last one, in both the system-on-time case and the module-on-time case, so the value stays exactly the same.

Third, both handlers declare `value` with `= 0`. In the time handler, each matching case assigns `value` before using it. An unmatched address adds nothing, as its comment says, so the zero is never read and removing it is sound. In the temperature handler only the declaration and the switch opening are in front of me. Before removing `= 0` there, I have to make sure no path reads `value` after the switch, or in a case, before it is assigned. The compiler's definite-assignment check will catch this, so if it builds, the zero was dead.

Nothing else should need to change. A test should pin down the decoding: feed a message with known bytes at `TMA_B_CDATA_MSB` and `TMA_B_CDATA_LSB`, including high-bit values such as 0xFF in the top byte, and assert the exact `DriverValue` for each display name. It should also confirm that an unmatched address leaves `TimeDiagnosticsValues` unchanged, and that the lamp-failure queueing still passes the same request code.